Tests currently advance the game by calling the player loop's multi-frame run method directly. A single test-kit way to step a given number of frames is wanted so every test advances frames the same way. In NavigationTests, the two spots that step frames after GoToPlace should use it.

In NavigationTests, after asking the app to go to the main menu and then to game play, the test calls PlayerLoop.Run(2) and PlayerLoop.Run(1) to let the scene load. The same pattern appears across the other suites. The test kit gets a helper, Frames, that calls PlayerLoop.Step once per frame. I am routing every fixed frame count through it so all tests advance time in one uniform way, the same way the single-step calls and RunUntil already do. The exact reasons for moving off Run are probably elsewhere in the wider set of edits. Whether Run is kept or dropped still needs a look.

Frames is a static on SceneKit. NavigationTests has unqualified access to it, either through inheritance or a using static, which I should confirm. ModelTests and EngineTests get a using static SceneKit. The counts stay the same, so the level-load assertions ({1}, then {1, 2}) and the CurrentPlace checks should still hold unchanged.